The purchase serial-number swap form lets a user fill in a swap (the old unit going back to the supplier and the replacement coming in) but nothing is written to the database, so the swap is lost and stock never reflects it. Saving a new swap should record both units in TTUKARSNBELI, with the old unit's item taken from its current stock status. Saving an edited swap should change only the reference, date, remarks and replacement price. Either way, the stock status of both serial numbers has to be correct afterwards.

The form already holds everything a swap needs: the old serial in txtSNLama with its purchase invoice, name, warehouse, price and supplier, the replacement in txtSNPengganti with its name, group, code, GD2 and price, plus reference, date, remarks and the bEdit flag. It can move focus to cmdCetak, but it has no routine that writes any of this to TTUKARSNBELI. Nothing persists, and the stock status of either serial never changes. I am adding a SimpanData routine that the save path calls.

I want the new row to use the old unit's KLP and KODE from STATUS_SN, not from anything typed on the form. The form shows only the old unit's name, so the real item identity belongs to the stock record. An INSERT … SELECT from STATUS_SN filtered on SN_LAMA does this in one statement. One thing I still need to confirm: if the old serial has no STATUS_SN row, the select returns nothing and no row is written, without any error. The form's checks before saving need a look to make sure a serial cannot reach this point unless it exists in stock status.

Some of the sibling forms save with a single INSERT … ON DUPLICATE KEY UPDATE. I am not using that here, because a swap is not a simple header. Only a new swap should get fresh stock positions from GetINPOS, INPOS2 for the old unit leaving and INPOS3 for the replacement arriving. Running GetINPOS again on edit would hand out new positions and reorder the stock history. So I branch on bEdit. A new swap inserts the full row with USER_NAME and TGL_INPUT. An edit updates only REF, TGL, KET and HARGA2 with USER_EDIT and TGL_EDIT, keyed on NO_FAKTUR. On edit I pass an empty string for both INPOS parameters; the UPDATE never reads them, so they are only there to keep one parameter array. The branch comes from IIf(bAdaToko, txtToko.Text, sToko), as on the other forms.

After either write I call UpdateStatusAkhirSN for both serials. The old one should now show as returned to the supplier and the replacement as in stock in GD2. An edit can move the date, which changes ordering, so both need rebuilding in that case too. Then bEdit is reset, and errors are shown in a critical MsgBox as elsewhere. MySqlParameter and MySqlHelper must resolve in this file, so I need to check whether it already imports MySql.Data.MySqlClient. I also need to check that the save button handler calls the new routine.

A test should create a swap and check three things: the TTUKARSNBELI row has KLP and KODE matching STATUS_SN for the old serial, INPOS2 and INPOS3 are non-empty, and both serials' statuses are rebuilt. Editing that swap should then change only reference, date, remarks and HARGA2 and set the editor fields. It should leave INPOS2, INPOS3 and the rest of the row untouched.